A weather collection schedule's daily window only works on the day it was set. The window check compares full dates and times, so on any later day the target falls outside the window and collection stops. The window should repeat every day by time of day alone.

Right now, when DailyStartTime differs from DailyEndTime, the check returns true only if target lies between dailyStartUtc and dailyEndUtc as full DateTime values, inclusive at both ends. The equal-times branch does the same kind of comparison: a 24-hour cadence needs target >= DailyEndTime. Both values carry the date they were set on, so a window set yesterday never matches today. I'll compare TimeOfDay on both sides in both branches and keep the ends inclusive. That is simpler than shifting the stored dates forward to today, and it needs no extra state.

One edge case is a window that spans midnight. Comparing times of day alone won't cover it, so that probably needs a separate look. The tests should pin two things. First, a full-day window set two days ago still lets a target three hours back through. Second, a 24-hour schedule whose start and end are both the last tick of an earlier day does not pass for a target from two days ago, because that target's time of day is before the end time.